Each device profile class reports its language, BMI mode and machine type with its own ad-hoc enum member names, such as KOR_ko_KR, PBFRate_40 and Body in uBCA_CZ930_EN_2_3_00. These no longer match the shared ZENNENIX enums, which now use uniform names. Bring this profile in line so it builds against the shared enums, and leave it open to being split across files like the other profiles.

Right now uBCA_CZ930_EN_2_3_00 returns enm_LANGuage.KOR_ko_KR from de_opt_language, enm_BMI.PBFRate_40 from de_opt_Apply_BMI and enm_MachineType.Body from de_opt_machine_type. The sibling profiles use different spellings for the same concepts: English vs enm_en, Kor_BMI vs BMI_ASIA vs kg_cm, In350 vs enm_Bia. That points to the enums having been normalised to short codes (KOR, ENG, CHN, JPN, RUS, SPA), a single INTERNAL BMI mode and a single BCA machine type, with the old per-model names gone. So this file maps Korean to KOR, the BMI mode to INTERNAL and the machine type to BCA, the same way the other profiles are being updated. I am not adding aliases to the enum. Keeping the old names would preserve the scatter this cleanup is meant to remove.

The class also becomes partial to match the other profiles, so that shared or generated members can live in another file. Other uses of the old names, such as gnu_SYS_Language comparisons, may remain in this file or its callers and still need a search, because the build fails wherever an old member remains. A test should check that this profile reports KOR, INTERNAL and BCA. Any code that switches on machine type or BMI mode also needs a look, because several old values now collapse into one.